The Ops Readiness page's XML doc comments carry "(#253)" issue-number tags. These references rot. They mean nothing to a reader without the tracker at hand, and they clutter IntelliSense tooltips. Strip them so the comments explain themselves, and leave the wording otherwise intact.

The summary and remarks on OpsReadinessSurface cite "(#253)" twice, once after the RequiresEngine=false rationale and once after the rule that automation evidence is displayed as produced. The summary on the Ready property cites it a third time. Each of those sentences already states its point in full, so the parenthetical adds nothing except a pointer into history. I drop only the tags and keep the rest of each sentence as it is. I am not rewording, because the explanations are accurate, and shortening them could lose the reason the page must not require the engine. Nothing here is behavioural. Ready still returns model?.Ready!, and Model is unchanged.

The same tag probably appears in other files touched by that work, such as the view model and tests, and they should be cleaned the same way for consistency. No test is needed beyond the build still succeeding with the doc comments well-formed.